The UserAlerts test for deleting a selected alert fakes the postback. It sets the list box's selected index in code and invokes the delete button's handler directly. That skips the real request life cycle, so the test passes while a real user's postback can lose which list was selected and fail to delete the right alert. The tests need a way to post form fields as a signed-in user through a page's full life cycle, and the delete test should use it. Then a regression like this gets caught.

Today the test helper offers `Click`, which casts the control to `IPostBackEventHandler` and calls `RaisePostBackEvent("")`. No request is posted, no form values are loaded into controls, and the control tree is not rebuilt the way ASP.NET rebuilds it on a postback. The web part fills `listList` and then calls `DisplaySelectedList()` while building its children. On a real postback the posted list selection probably is not applied yet at that point, so the wrong list's alerts are shown and the delete misfires. The unit test never sees this, because it sets `SelectedIndex` on a live object. The fix in the web part is to read `Request.Form[listList.UniqueID]` before `DisplaySelectedList()`. A test only proves that fix if the value really arrives through `Request.Form`.

So I'm adding `Post(login, part, form)`. It URL-encodes the fields into a body and runs a `TestPage` holding the part through `ProcessRequest`. The request is a `SimpleWorkerRequest` subclass that reports the verb as POST and declares a form-urlencoded content type with the body length. It also hands back the whole body as preloaded and maps paths under the app's base directory. The helper sets `HttpContext.Current` and a `GenericPrincipal` for the login, calls the existing `ApplySettings()`, and returns the rendered output. I'm not mocking `HttpContextBase`, because the web part reads `this.Context` directly, and a real `HttpContext` on a worker request exercises real form parsing.

In the test, the part must be a fresh `UserAlerts` with the same ID, so the `UniqueID`s match the posted names. The form has to carry the list, the alert value, and `__EVENTTARGET` naming the delete button. No view state is posted, so postback detection probably relies on `__EVENTTARGET`; that still needs a look. The test should pin down that after the post five alerts show and "Carol Clark - Weekly/All" is gone.